Level items overload generic dice fields to carry a lock's key type and a portal's destination. The fields are misleading and the data is fragile. Locks and portals should carry this information explicitly. A key found in a side dungeon should still open its matching locked chest.

Right now the level item constructor gets RequiredKeyType for chests and doors from assetItem.CustomDefenseDice, and only when that value is positive. It gets PortalId for exits and portals from assetItem.CustomAttackDice. The comment talks about prize card ids 721-724, which does not match key types at all. I'm renaming the asset properties to PortalId and RequiredKeyType, along with their Specified companions, so the constructor can just copy them, still gated by item type. Keeping the dice names with a better comment would leave the confusion in the data model, so I'm not doing that.

I'm dropping the "> 0" guard. A zero still means no key, and the Specified property already treats 0 as absent. A negative value would now pass through, but that should not occur. Serialized quest data written under the old property names probably needs a look, because renaming changes the XML/JSON names. The test should load the side dungeon, pick up key type 3, check that the chest reports RequiredKeyType 3, and open it, which consumes the key. It should also check that the armory opens its equipment dialog.